When segment assembly stops partway, files that were being written stay open. A failed retry after a bad deflate or validation, a failure to open or find a destination file, or a cancellation while waiting on the segment queue all leave the write handles alive. Those handles only allow others to read, so later attempts to retry, clean up or replace the half-written files can fail until the handles are released by the garbage collector. Every file opened during assembly should be closed however the loop ends: success, error return or cancellation.

The assembly loop takes segment paths from `_segmentQueue` until `segments` is empty. It decompresses and validates each chunk, then writes it at each location that `GetSegmentLocations` gives. Output files open lazily. The first write to a file opens a handle through `CreateFile` with GenericRead|GenericWrite and FileShareMode.Read, wraps it in a `FileStream`, and caches it in `streamsByFile`. The stream is disposed and removed from the dictionary only when `numChunksByFile[file2]` counts down to zero. That is the only place streams are closed.

That works when every segment arrives and writes cleanly, but there are several other ways out of the loop. Uncompress or Validate can fail and `AttemptSegmentRetry` can refuse, which returns `Error.ErrorDeflatingSegment`. Opening a destination can fail, or the dictionary lookup can miss, and both return `Error.ErrorWrtingSegment`. `Take(cancelToken)` throws when the token is cancelled, and Seek or Write can throw on disk errors. On each of these paths, any file that has received some chunks but not all of them keeps its stream in `streamsByFile`, and nothing disposes it. Since other processes may only read, another writer or a delete of that file is probably refused until finalization.

Streams stay open across loop iterations and several can be open at once, so a `using` block per stream does not fit. I could dispose everything before each `return`, but that repeats the same cleanup in several places and still misses thrown exceptions, cancellation most of all. A single try/finally around the whole while loop covers every exit. In the finally I walk `streamsByFile.Values` and dispose each one. Nothing changes the dictionary while the finally runs, so enumerating it there is fine. Streams that were already finished were disposed and removed inside the loop, so they are not disposed twice. On a normal finish the dictionary should already be empty if the chunk counts are right. If they are off, the finally closes whatever is left.

The loop body stays the same apart from indentation. Retries still `continue`, error codes still return as before, `bytesWritten`, the progress callback and `MarkChunkDone` run in the same order, and the cancellation exception still reaches the caller after the finally runs. I will add a comment saying the streams are disposed on every way out, so nobody later adds an early return thinking it needs its own cleanup. I still need to check what the code after the loop does with `streamsByFile`. I expect it does not rely on streams staying open, but I have to confirm that.

The finally only closes streams that made it into the dictionary. A handle from `CreateFile` whose `FileStream` wrap fails never lands there, so this cleanup does not reach it. Disposing a stream flushes its pending writes first, so a partly written file keeps the chunks already written. That is no worse than today, where the data would sit in an open handle.

A test should start an assembly with several segments for one destination file, deliver some of them, then cancel the token. After the exception, it should check that the destination can be opened for writing or deleted. A second case should feed a corrupt segment with retries exhausted and check the same thing after `ErrorDeflatingSegment` comes back. A normal complete run should still produce correct files and report the final progress.